When this screen prepares outgoing mail, it reads the SMTP user, the two stored password parts and the host from parameters. It then writes a signed hidden field for each of them into the page. The password one is written several times, at each intermediate stage. These values are only used on the server to send mail and are never edited on the page. We do not want anything derived from the mail credentials in the page output. Mail sending must keep working as it does today, and the other hidden fields the page already emits must stay.

Right now the routine calls pparlc to load AV56usuario, AV49pwd (index 0 of "pwdEnc"), AV50pwd1 (index 1) and AV43host. After each load it calls GxWebStd.gx_hidden_field with a GetSecureSignedToken of the formatted value, under names like gxhash_vUSUARIO, gxhash_vPWD, gxhash_vPWD1 and gxhash_vHOST. For the password it happens three times. Once for the first part, again after AV50pwd1 is appended, and again after pdecryp64 decodes the joined value. So the page ends up carrying a token tied to the decoded password. Further down, AV56usuario and AV43host are trimmed and their tokens are written again.

These variables are pure server-side inputs to the mail send and have no form control. I see no reason for the page to carry tokens for them. The fix is to stop emitting those hidden fields entirely, at every point where they are written. One option would be to keep only the final token per variable, but that still puts credential-derived data in the output, so I'd rather remove them all. I'll leave gxhash_vDIRECCION alone. AV38direccion is assigned with AssignAttri, so it is probably bound to the page, and its token likely matters.

The main thing to confirm before dropping the fields is whether anything on postback compares incoming gxhash_vUSUARIO, gxhash_vPWD, gxhash_vPWD1 or gxhash_vHOST values against recomputed tokens. If some validation routine elsewhere in this object still expects them, removing the emission would make every postback fail the check. That code needs a look and probably needs the matching checks dropped too. This change only touches the emission side.

The rest of the logic must not move. The join AV49pwd += AV50pwd1 has to stay ahead of the pdecryp64 call, as the existing comment says, because decoding expects the whole value. The GXt_char temporaries are reused across calls: GXt_char15 is reassigned for the decode and then carries the result back into AV49pwd, and GXt_char14 and GXt_char12 are reused for the host lookup. None of those assignments change when the hidden-field calls go. The trims of usuario and host also stay, so the values handed to the mail send are unchanged. Empty parameter values were previously still tokenised. Now nothing is emitted regardless of the value.

A test should render the page and assert that none of the four gxhash names for user, password parts and host appear in the output, while gxhash_vDIRECCION still does. It should also check that a postback completes without a token-mismatch error. Finally, with a split password stored in two parts, mail should still authenticate against the host. That confirms the join-then-decode order is intact.